The playground migration has no working step yet for views, routines and triggers. Triggers switched off to speed up the data load are never switched back on. The client's hand-written Postgres annex is never applied. The copy's own objects are never translated. Nobody learns which active triggers from the source still have no Postgres counterpart.

We need one step that restores the deferred triggers, runs the annex verbatim and translates the remaining objects. It should then report which triggers came from the annex, which objects are the copy's own and which are still unported. A failure in any one piece should produce a warning, not stop the migration.

The class already has `ObjetosPropiosAsync`. It takes a set of names the annex already created (`delAnexo`) and the set of trigger names present in Postgres (`triggers`), so it can skip those when translating the copy's own objects. Nothing builds those two sets yet, and the deferred trigger statements in `propio.Diferido.Triggers` are never executed. So I'm writing the step that ties these together. It uses the catalogue, the `Propio` data and the result DTO that earlier steps leave in the step context.

Order is the main design point. First I re-enable the deferred triggers one statement at a time through `IntentarAsync`, so a bad statement only produces a warning that carries its SQL. Then I read `pg_trigger`, ignoring internal ones, to learn what Postgres really has. From that I set `SinPortar` to the active catalogue triggers that are missing. Active means not `Inactivo`, not `SinCuerpo`, and with a `Tabla`. After that comes the annex, and last the copy's own objects and `AvisarOrdenAsync`.

I run the annex file as a single script and take its object names from the SQL text with `Creados`. I could re-query `pg_trigger` afterwards instead. But parsing tells me which triggers the annex supplied, so I can report them as "(anexo)" in `TriggersPropios`. It also gives `ObjetosPropiosAsync` the views, functions and procedures it must not overwrite. A trigger counts as coming from the annex only when all three hold: it is in the annex text, it is active in the catalogue, and `triggers.Add` returns true because it wasn't already in Postgres. That keeps it from being double-counted. If the annex script fails, I take nothing from it: one warning, and the sets stay as they were. Whether a failed script leaves partial objects behind depends on how `IntentarAsync` runs it, and I should check that.

Edge cases: name comparisons are case-insensitive throughout, because Postgres folds unquoted names. A missing annex file just skips that stage. I clear `TriggersPropios` and reassign `SinPortar` on every run, so re-running the step doesn't pile up duplicates. The final progress message sums `SinPortar` and `ObjetosSinPortar`. I should also confirm that this step is actually wired into the process's step list.

A test should pin down several behaviours. With an annex containing a CREATE TRIGGER for an active catalogue trigger that Postgres lacks, that trigger moves from `SinPortar` to `TriggersPropios` with the "(anexo)" suffix. A trigger that already exists is not listed again. A failing annex yields one warning and leaves the lists untouched. A failing deferred trigger statement warns and the step continues. With no annex at all, the unported list equals the active triggers missing from Postgres.